When the user switches modules quickly in the development wizard, each selection starts its own background load on the same shared module object. These loads can overlap, and an earlier, slower load can finish last and overwrite the view with the wrong module. Loads should not interleave on the shared module, and only the most recent selection should determine what is displayed.

Today `LoadModule` creates a new `TaskRunner` each time and queues `LoadModuleTask`, which calls `DevelopmentModule.LoadModule(SelectedModule)`. `OnLoadModuleFinished` handles both success and failure. Nothing orders these runs. Two quick selections give two concurrent `LoadModule` calls on the one `DevelopmentModule`. Whichever callback fires last replaces the placeholder, even if it belongs to the older selection. A failed stale load can also wipe out a good result.

I'll give each load a sequence number from a counter field that `LoadModule` increments. The finished/failed callback only forwards to `OnLoadModuleFinished` when its number still equals the counter, so stale completions are dropped. Inside the task, I'll lock on `DevelopmentModule` so loads run one at a time. Under the lock, a task whose number is already out of date returns without loading. This avoids pointless work on overtaken selections.

I'm passing the number into the task rather than reading it in the task. That way each closure keeps its own value. I still need to check that `TaskRunner.AddQueue` has an overload that takes an argument. `OnPropertyChanged("CustomDimension")` is not raised after a skipped load, which should be harmless.

A test should fire two selections with the first load slowed. It should then assert that the final state and the displayed module match the second selection, and that the first callback never reaches `OnLoadModuleFinished`.